The ApplicationController partial class files in NorveRex.Controller carry many using directives for namespaces they no longer reference. This clutters the files and ties the controller to projects it does not need. The directives should go while behaviour and compilation stay unchanged.

ApplicationController is split across many partial files in NorveRex.Controller, and each one has built up imports that nothing in it still uses. This file imports NorveRex.Helpers, NorveRex.PresentationEntities.DataContracts, NorveRex.UiPlugins, NorveRex.Views.Common and PowerSeries.Common.Authorization.DataContracts. As far as I can tell, none of its types come from those namespaces. The sibling partials have the same problem with their own stale imports, such as Microsoft.Practices.Prism.ViewModel and assorted NorveRex.Views subnamespaces, so I am cleaning them all in the same pass rather than fixing only this file.

The risk is low but real. Extension methods and type names that resolve ambiguously can depend on an import that looks unused, so for each directive I am removing I will confirm that no type or extension call still resolves through it. The test is simply that the solution builds with no new errors and no change in behaviour. If removing an import leaves some project reference orphaned, that reference probably needs a look too.